Untyped asset loads of materials under Materials/ or DynamicArtRes/ come back null from the host's asset stub. Only sound clips and the one illusion material get a placeholder today, so other code that loads a material can fail. These loads should return a usable blank material.

Right now `Asset(path, type)` handles only untyped loads, meaning `type == typeof(UnityEngine.Object)`. A path starting with "SoundClips" gets a blank `AudioClip` named after the last path segment. The exact path "DynamicArtRes/testmm" gets `Layouts.IllusionMaterial()`. Everything else returns null, so any other material load under Materials/ or DynamicArtRes/ gets null. Callers probably assign that to a renderer or read its properties, and that breaks.

I'll add one more untyped case for paths starting with "Materials/" or "DynamicArtRes/". It returns a new `Material` named, like the audio clips, after the segment after the last '/'. It has to go after the testmm check, or that special material would be swallowed by the generic prefix match. I use the trailing slash in both prefixes so that other folders whose names merely begin with those words don't match. I'll widen the doc comment to match. A test should check that a Materials/ path returns a Material with the right name, that testmm still returns the illusion material, and that typed loads and unrelated paths still return null.